The release extraction code has accumulated small pieces of clutter that make it harder to read without adding anything. When a new release, file or file part is created, the object is built under a throwaway local name and then copied into the variable that is actually used. The statistics output casts both operands of a division to double when one cast is enough. The index rewrite wraps the literal used/unused flags in needless parentheses. I want this cleaned up so the code reads directly. Behaviour and output must stay exactly as they are.

Inside the processing loop, when no entry for the current key exists yet, the code builds a new object under a temporary name (newrelease, newfile, newpart), sets its properties from info, and then assigns it to the variable the rest of the loop uses (release, file, part). That variable then goes into releases, release.Files or file.Parts. The temporary adds a line and a second name for the same object and nothing else. Nothing reads it after the handoff, so it is pure indirection.

The fix is to construct straight into the target and set the properties on it. For release and file, the variables are already declared earlier in the method, since the other branch sets them, so I assign to them. For part, the declaration sits inside this else block, as ReleaseFilePart part = newpart, so I declare part with new ReleaseFilePart() and set its properties. PartNo, MessageId, MessageIndexId, Size and Date still come from the same info fields. The order of side effects stays the same: the object is fully populated before releases.Add, release.Files.Add or file.Parts.Add runs, which matters if anything in those collections looks at the values on insertion. I could have switched to object initialisers instead, which would be the more idiomatic form. But plain assignment keeps the change small and line-for-line comparable, and either choice gives the same result.

In the summary output, the valid percentage casts both countLinesValid and countLinesTotal to double. Once the left operand is a double, C# promotes the right one, so the second cast is noise. Removing it keeps floating-point division and the "000.000" format unchanged. The edge case is countLinesTotal being zero. With double division that yields NaN or infinity rather than an exception, and it does so both before and after, because the division is still done in double. So I keep the first cast. Dropping both would turn this into integer division and break the percentage.

In the used-index rewrite, the trailing flag appended to each line is written as (1) or (0). The parentheses do nothing. String concatenation with an int literal yields "1" or "0" either way, so each written line stays byte-identical. I leave the surrounding splitLine concatenation alone. Rewriting it with string.Join or a format string would be a larger change with its own risk of altering the column layout, and that is not the aim here.

This touches only this file, and since every identifier keeps its type and scope, nothing elsewhere needs to change. I do want to confirm that release and file are declared with types compatible with new Release() and new ReleaseFile(). The existing assignments from the temporaries already imply that, so it should compile as before.

A test should pin down that behaviour has not moved. Run the extractor on a small input that includes new releases, files that recur across lines, and duplicate parts. Then check that the NZB output, the rewritten index lines with their trailing 1 or 0, and the printed counters and valid percentage match the current output exactly. A case with an empty input is worth including to confirm the percentage line still prints the same thing when countLinesTotal is zero.